When a new company is saved together with documents added to its list in memory, those documents do not get written correctly. The new rows have no environment of their own, so saving them fails or stores nothing. Saving a company should store every document in its list under the company's code, new rows included.

Today, when the company row's Save runs, it saves the base row first. Then, for each of documents and guarantees that is loaded, it stamps every item with the company's kodas and saves the list. Rows read from the database already carry an environment. A row built directly, such as a new orgadok added to Documents, has no EnvironmentCore, so the list save probably has nothing to write it through. The fix is to set each item's EnvironmentCore to the company's environment in the same loop that copies kodas. Giving every row the parent's environment at save time covers rows added after loading. It does not depend on callers creating children through the environment, and items that already had that environment are unaffected. I apply the same change to guarantees and update the summary to mention the environment.

The test in the test class goes through UiThread.Run and Connect. It creates an orgalie through OrmEntityRowCore.CreateRecordByIdentity in insert mode, sets kodas and pavad1, adds an orgadok built with only cnumer, and saves. It then asserts that exactly one orgadok row exists and that it combines the company code with "SF-1". That pins down both the code copy and the environment fix. I need the Dokumentai and Organizacijos usings.